The date-wise grouped view of the GST/VAT purchase report is not really a summary. Bills bought on the same day at the same GST rate show up as several rows whenever their invoice totals differ, so the daily figures have to be added up by hand before filing. That view should give one row per transaction date and GST rate, with summed taxable amount and GST amount. Separately, the E-Filling > GST Purchase menu entry should open this same purchase report.

In the grouped branch, the query selects the transaction date, the combined cgst+sgst+igst rate, the summed taxable amount and the summed GST amount. It also selects P.INVAMT from PurchaseMaster and includes it in the GROUP BY. Because INVAMT is a per-bill figure, every distinct invoice total becomes its own group. Two bills on one day at 18% with different invoice totals then produce two rows instead of one. The invoice total also means little next to amounts that are summed across bills. I am dropping INVAMT from both the select list and the GROUP BY. The grouping then becomes H.TRANSDATE plus the rate expression, which matches the ORDER BY. I am leaving the joins and the gstin filter from ddlbilltype alone.

Anything that reads an INVAMT column from this result still needs a look, such as grid column setup, a footer total or an export. It would break or show blanks once the column is gone. The non-grouped branch is not part of this fix.

For the menu, the E-Filling > GST Purchase item probably resolves its form by the name GSTPurchase in an Efiling namespace. Rather than duplicating the form or changing how the menu looks up forms, I am adding a thin subclass, Efiling.GSTPurchase, that derives from Reports.VatPurchaseReport. Both entries then share one implementation. A test should pin down two things. First, with grouping on, a date that has several bills at one rate but with different invoice totals yields exactly one row whose AMOUNT and GSTAmt equal the sums. Second, the menu item opens the report without an error.